Playing against the computer has no test that goes all the way to a result. The existing computer tests only step through a few moves, so the end of a game goes unchecked: the win/lose dialog, Luna's closing chat line, revealing the opponent's pieces and returning to the lobby. A long game also runs AI code that short games rarely reach, and some of it misbehaves there. I want a repeatable full game against the computer that ends in a win or a loss and then leads back to the home screen cleanly.

Today the computer tests drive the game through a `Turn` helper. It clicks a source and a target square, then waits up to 60 seconds until it is white's turn again or the screen shows "You ". That suits scripted openings, but it can't play a whole game, because nobody knows ahead of time which moves will stay legal. A full game needs moves picked at run time from the board.

I'll replace `Turn` with one test that plays to the end. It seeds `UnityEngine.Random` and a separate `System.Random` for the human side with the same value, so both sides repeat exactly. It starts a TAP game, swaps the pieces at 0 0 and 1 0, and presses READY. It then checks that 21 hidden "??" pieces sit above the "4 |" row and that `arrBoard[0]` begins with 14 and 15. Each turn it waits 0.6 seconds and presses OK if a dialog is open. It lists white moves one step up, down, left or right onto an empty square or an enemy piece. Capture targets sort as 0 and empty squares get a random 0 or 1, so captures come early. It picks one of the first three moves. After the move it asserts the turn has passed, then steps single frames, up to 600, until white moves again. A cap of 300 moves keeps the loop from running forever. I step frames rather than call `Until` because I want a hard bound and an assertion on each side of the computer's reply.

After the loop the test pins down the end of the game. The dialog must read "You win!" or "You lose!" with the LOBBY and REVEAL prompt. The chat must show a line from "Luna : ". REVEAL must leave no "??" on the board. Pressing escape, YES and waiting must give exactly the Home view with the Powerful sound.

A full game runs AI paths that need fixing in `AIManager`. In `UpdateGuesses`, the `myOrigVal > 8` branch catches 14 before the `== 14` branch, so `ChatAI(4)` can never fire. I'll bound the first branch below 14. In the flag-finish check, the distance is measured from a vector built with `fY` where `fX` belongs. The fallthrough also returns `canFinish`, and after the loop that is probably true in cases it shouldn't be, so it should return false. These likely drive bad endgame choices or the wrong chat line, and the seeded game should show if they come back.